The composite plan report no longer builds. The shared drawing surface now names its text anchors Left, Centre and Right, and the other sheet and report code has already moved to those names. The composite report document still uses the older Start and End anchors in its running header, section and table titles, the cover heading and the page footer. I want it to compile against the current anchors and look exactly as before: titles and the footer label set from the left margin, and the header caption and "Page N of M" set flush to the right edge.

The composite report document draws its text through the same sheet abstraction that the parcel report uses. It passes TextAnchor.Start for left-set text: the BRIDADEX wordmark at x 15, section headings, table titles, the cover title and generated line, and the footer label. It passes TextAnchor.End for the two items pinned to x 195, which are the "COMPOSITE PLAN REPORT" caption and the page counter. The anchor type now offers Left, Centre and Right. Elsewhere, the composite sheet and the parcel report have moved their Center uses to Centre and already use Left and Right. The Start and End references here are probably the last ones left, so this file is what blocks the build.

I plan to map each old name straight across: Start becomes Left and End becomes Right. One alternative would be to keep Start and End as aliases in the enum, but that would leave two names for one alignment, and every other caller has already settled on Left and Right. Because all of this text is left-to-right Latin, a leading or trailing anchor and a left or right anchor place it in the same spot, so the output should not move. The coordinates, sizes, colours and bold flags all stay as they are. The footer is still drawn at render time, because it needs PageCount, and the row-capture comments about using the captured y (at, ty) still hold.

No anchor in this file wants centring, so Centre does not come up here. I should still search the rest of the project for any stray Start, End or Center anchor, and for the other renames that came with this update: the TextStyle Bold parameter and the DxfDrawingSurface useNominalTextHeight argument. A missed call site would only show up as a compile error somewhere else.

A test should render the composite report and check that the page count matches the layout. PdfInspector can read that back, along with the page sizes. The test should also check placement: the footer label and the wordmark start at the left margin, and the caption and the "Page N of M" text end at the right edge near 195 mm rather than starting there. That last check is the one that would catch a mistaken swap of Left and Right.